GameChatPointers keeps its own copy of the native text layout: four raw pointers, four lengths, and its own unsafe conversion to LiveCaptureSpans. That copy can drift from LiveCapturePointers, which is documented as the same layout. The chat struct should use that one shared record and its conversion, so the chat path cannot fall out of step with live capture.

Today GameChatPointers is an unsafe struct with eight internal fields: textBlob, wordIndex, words and segments as nint, each with an int length. Its implicit operator builds the four ReadOnlySpans itself by casting those pointers to void*. The doc comment already says the struct is laid out like LiveCapturePointers, so this is the same record written twice. If the field order or length units of one ever change, the other breaks silently at the native boundary. I will replace the fields with a single internal LiveCapturePointers field. The conversion then just returns it, relying on LiveCapturePointers' own conversion to LiveCaptureSpans, which I still need to confirm exists. The struct then needs no unsafe code.

Wrapping the record in a struct, rather than deleting GameChatPointers and passing LiveCapturePointers directly, keeps the public type that iGameChatSink.onNewText users see. Because the struct holds exactly one field, its native layout should match the eight fields it replaces, but I still need to check LiveCapturePointers' field order and that its lengths are element counts. A test should marshal a known native buffer through the chat sink and check that the text, word index, words and segments come out as expected.